The singleton predicate objects that split record and trait members into fields and methods have names that describe the wrong thing. RecordFieldFilter exposes UnflaggedMemberFilterInstance, RecordMethodFilter exposes FlaggedMemberFilterInstance, the trait filters use "...SelectorInstance", and the semantic-analysis RecordMemberFilter follows the same pattern. These names talk about a flag, not about the type's role, and they are inconsistent with each other. That makes call sites in the emitter and in semantic analysis harder to read. I want every one of these filters to expose its shared instance under one uniform, plain name, with behaviour unchanged.

In the emitter, record and trait types are built by filtering their member lists twice. One pass keeps the members without isMethodFlag; these go through FieldLayoutFolder to produce the field layout. The other pass keeps the members that have the flag; these are mapped to MethodEntry values through RecordMethodMapper or TraitMethodMapper.UnnamedMethodEntryMapperInstance. The filter classes already say what they select by their type names (RecordFieldFilter, TraitMethodFilter and so on). Their static singletons, though, are named after flag polarity and use two different suffixes, Filter and Selector. A reader has to work out that "Unflagged" means "field". The semantic-analysis RecordMemberFilter, which tests !x.isMethod, has the same naming problem.

I plan to rename each singleton to Instance. I'm choosing that over making the descriptive names consistent (for example FieldInstance) because the class name already carries the meaning. A call like RecordFieldFilter.Instance reads clearly, and nothing is said twice. The mapper singletons keep their names this time, such as TraitMethodMapper.UnnamedMethodEntryMapperInstance and RecordMemberToPair.RecordMemberToTupleInstance. That leaves some inconsistency, but I'm keeping this change to the filters. The predicates themselves stay exactly as they are.

Every reference has to move with the declarations. That means the four uses in the record and trait emit branches, the declarations in the emitter's filter classes, the implied-subexpressions code in DyScriptCompiler, and the record-literal field check in SemanticAnalysis. These are internal static readonly fields, so the compiler will catch any use I miss. I should still search the project for the old names, including in comments. Tests should confirm the output is unchanged. Emitting a record and a trait with mixed fields and methods should give the same layout offsets and method lists as before. Record-literal checking should still report missing and unknown fields in the same way.